The depreciation settings model in Shared.Project does not build against the estimate data layer this app uses. AuditType is imported from two namespaces, so the compiler cannot tell which one is meant. Several audit-trail and availability flags it refers to do not exist under those names there. The prm's default "depreciate by" value is also held as a different DeprecType from the one the model exposes. The model needs to compile here and behave as before: the same audit entries when the material, removal and O&P toggles change, and the same rules for enabling the checkboxes.

Right now the model wraps the estimate's prm. Setting IsDepreciateMaterial, IsDepreciateRemoval or IsDepreciateAddOns writes the flag to _prm and then calls _estDataOperations.ProjectAuditTrail with "1" or "0". The audit types it passes are AuditType.MatDepApplied, RemDepApplied and O_PDepApplied. DepreciationType passes _prm.DefaultDepreciateByValue straight through in both directions. Each *Enabled getter returns true when the option is available through IsAvailable. It also returns true when the current prm value differs from the default flag, so a non-default setting can still be switched back.

The file pulls in Ixrerio.Data.ProjDoc and also other namespaces that define their own AuditType, so the bare name is ambiguous. The estimate operations take Ixrerio.Data.ProjDoc's AuditType, and in that enum the members are named differently: DeprMaterialChange, DepreciateRemoval and DeprOPChange. The AvailableEnum these operations check also has different member names. ApplyMatDepAvail/Dflt become DepreciateMatEnabled/DepMatIsChecked. The labor, removal and tax pairs follow the same pattern: DepreciateNonMatEnabled/DepNonMatIsChecked, DepreciateRemovalEnabled/DepRemovalIsChecked, and DepreciateTaxesEnabled/DepTaxesIsChecked. Finally, the prm stores Core.Data.Estimation.DeprecType, which is not the DeprecType this model's property is typed as.

For the ambiguity, I'll add a file-level using alias that pins AuditType to Ixrerio.Data.ProjDoc.AuditType. The other Shared.Project files are getting the same kind of alias, so this keeps them consistent. It also leaves each call site readable, which fully qualifying every use would not. The renames are one-for-one. I'm matching on meaning: "material depreciation applied" becomes the material-depreciation-change audit, and the "Avail" flag becomes "Enabled" while "Dflt" becomes "IsChecked". The shape of the enabled expression stays exactly as it is. The fallback, where a non-default current value keeps the box editable, depends on the "IsChecked" flag meaning the default, so I should confirm that meaning in the enum's definition.

For DepreciationType, I could write a switch that maps each member, or I could cast. The two enums carry the same numeric values for Percent and Amount, so a plain cast each way keeps the values intact and costs nothing. I'll leave a comment saying the cast depends on that, because anyone who renumbers either enum later needs to see it. The edge case is any member that exists in only one of the two enums. A cast would pass such a value through silently as an undefined enum value. It's worth checking whether either enum has a third member before I settle on the cast. If one does, I'd need a switch with an explicit default instead.

Beyond this file, the sibling models in Shared.Project need the same treatment. Each file that calls ProjectAuditTrail needs the AuditType alias. The overhead-and-profit, pricing and project models need their AvailableEnum names updated and their other ambiguous types aliased. Any other user of DepreciationType should probably still be checked, to confirm it expects the model's DeprecType rather than the stored one.

A test should set each of the three toggles and assert that ProjectAuditTrail receives the expected AuditType member, with "1" for true and "0" for false. It should round-trip both Percent and Amount through DepreciationType and check that the stored Core.Data value matches. For each *Enabled getter, it should cover three cases. When the option is available, the result is true regardless of the current value. When it is unavailable and the current value matches the default flag, the result is false. When it is unavailable and the current value differs from the default, the result is true.